Setting a breakpoint from a view no longer lines up with the current run-mode names, so the command breaks instead of preparing the run. It should again prepare an interactive run for interactive views and a planning run otherwise, so the breakpoint lands in the matching model.

Today the breakpoint code calls `ActiveRun.PrepareRun` with `ExperimentRunner.RunMode.Interactive` when `view.IsInteractive` is true and `RunMode.Planning` otherwise, passing `true` as the second argument. It then works out the hours from the run's start time to the view's current time. The run-mode enum probably now names these members `InteractiveMode` and `OperationalPlanningMode`, so the old references no longer resolve. I'll point the call at those names and keep the same mapping: interactive view to the interactive mode, anything else to the operational planning mode. I could add old-name aliases to the enum instead, but that keeps two spellings alive for no real gain. Correcting the caller is the smaller change and stays inside this file.

The second argument, the hours calculation and the comments stay as they are. I still need to search the rest of this file and the project for other uses of the old member names. A test should check that an interactive view prepares `InteractiveMode` and a non-interactive view prepares `OperationalPlanningMode`.